The jackpot test for machines checks that the server's spin response carries the jackpot win and that the balance is credited. It never checks that the client tells the jackpot popup it was won, with the right jackpot and amount, or that the slot can go on after that popup. A broken client-side jackpot flow could therefore pass the test. The test should cover that part too, so the whole win path is checked from the spin through to the next spin.

Right now the test spins until a spin ends idle with a jackpot won. It asserts that the jackpot amount equals the win minus the line wins and that the session's coins match. Then it spins again straight away and checks that the pool restarted and that the displayed value follows. Nothing observes the client-side jackpot-won event. That event is probably what drives the popup, so a missing or wrong event would go unnoticed, and so would a popup that never gets released.

I want to watch that event directly. A small private listener class implementing IListener for TelmeRia.Shared.Slot.Events.Jackpot.JackpotEvents.Won can store the last message it handles. I register it on events with AddListener before the spin loop, so a win during any of the spins is caught. This reads the message itself and avoids scraping UI state. After the balance assertions, I run frames until the captured Won reports IsReleased, bounded by SlotWait, with a message if it never shows. Then I assert that its JackpotId equals jackpot.id and its WinAmount equals Jackpot(jackpot), the same value the spin response gave.

Once the popup is released, the slot may still need a moment to settle before it accepts a spin. So I run frames for 200 ms with a condition that never holds, which is just a fixed wait, and only then spin again. The existing checks on the pool restarting and the displayed amount stay as they are.